Some tests change static UI flags such as NoTeleporting, IsSavingDisabled and SpecialSelectionMode, and each test clears them again by hand in its own try/finally or setup code. If one is missed, state leaks into later tests. The shared test base should reset these flags itself, so every test starts clean.

Each GameRun test already gets a fresh reset of shared PosGuiLayers state in the base class. That reset covers the pause timers, NoWalking and HideOverlayGUI. NoTeleporting, IsSavingDisabled and SpecialSelectionMode are not reset there. So the script test that expects NoTeleporting to end up true wraps its body in try/finally to clear it. The save test does the same for IsSavingDisabled, and the menu and cognition tests each clear SpecialSelectionMode by hand. This cleanup is spread out and easy to forget. A new test that sets one of these flags would quietly affect whatever runs next.

I'll add the three flags to the base reset next to NoWalking and HideOverlayGUI. Then I'll drop the try/finally in the script test and the save test, and the hand-written SpecialSelectionMode clears in the menu and cognition tests. The menu test's finally still resets the director's-cut and commentary statics, so it stays. The cognition test depends on the flag being false before its scene loads; since the base reset now sets it false, that still holds, but I should confirm the reset runs before that setup code. The existing assertions, such as Assert.True on NoTeleporting, still apply unchanged.